The label printer form still shows its "layout file missing" information through PELNONIAMessageBox. The rest of the code base is moving to the CBEE naming, and this dialog should be shown by the matching CBEE message box. Otherwise the form is left on the old API.

In this label printer code, two handlers check `comboBoxLayoutFile.Text`. If it is empty or `File.Exists` fails, they call `PELNONIAMessageBox.ShowInformation(Messages.Message00075)` and return before BCP starts. The same rename from PELNONIA to CBEE is happening across the code base. Message boxes become `CBEEMessageBox`, the environment becomes `CBEEEnvironment`, and type ids move to `CBEEConstants`. This file has to follow or it will fall out of step. I keep the call shape as it is: same method, same message key, same guard and early return. I only switch to `CBEEMessageBox.ShowInformation`.

I don't change the guard condition, and I don't add an owner argument that the call doesn't pass today. I still need to confirm that `CBEEMessageBox` resolves from this namespace. Another file needed a `using ObnoMex.Core.Forms` added, so this one probably needs the same check. A test should pin down two cases, an empty layout path and a path that doesn't exist. In both, the user should still get the Message00075 information dialog, and BCP should not start.